The macro-parsing code in this manager uses misleading local names. A boolean called `isLastPart` is actually true when another part follows, which is the opposite of what it says. The dictionary of a type's attributes keyed by attribute name is called `attribute` in one place and `propertyByAttribute` in another. This makes the macro-walking logic easy to misread and easy to break in later edits. Please rename these so each name matches what the value holds, with no change in behaviour.

While walking a macro's parts, the parser checks whether an index is still within `partsCount` and stores the result in `isLastPart`. It does this in two places: after stepping past an ElementBook attribute, where it tests `index < partsCount`, and after resolving a type name, where it tests `index + 2 < partsCount`. When the flag is true, the code takes the next element of `sequenceOfParts`. Otherwise it sets `nextPart` to null and throws a "no element book attribute" or "no attribute or keyword" exception. So the flag really means a next part exists, which inverts its name. I will call it `hasNextPart`. I will leave the comparisons and the index arithmetic exactly as they are. This is not the place to question the bounds.

The second problem is the name of the attribute lookup. `RegisterTypeAttributes` builds a dictionary from `type.Attributes` keyed by each attribute's `Name`, then caches it in `_registeredAttributes` under `type.Name`. Inside that method the dictionary is called `propertyByAttribute`, which gets both the key and the value wrong. At the call site it is called `attribute`, which suggests a single attribute rather than a map. I will use `attributeByName` in both places so the caller and the helper share one name. The caller also has an `out var attr` for the looked-up item. Keeping the map's name plural-ish avoids confusion with it.

All of this is local renaming within one file: no signatures, fields or exceptions change, so no other code needs updating. The two `isLastPart` declarations sit in separate scopes, so reusing `hasNextPart` in both compiles just as before. Existing tests for the macro parser should keep passing unchanged. The useful tests are the boundary cases: a macro that ends right after an ElementBook attribute, and one that ends right after a type name. Both should still throw the same exceptions with the same part indices.